In the product information view, the list for choosing which QR code to output does not label the devices correctly. Each entry should show the right output type: SERVOPACK, converter, servomotor, or the motor (with its axis number and name). Today the list's type check does not follow the values that mark each QR code's device kind, so entries can get the wrong label or be left out. Users need every device's QR code listed under its correct type so they can pick and save the right one.

The select-list builder loops over qrCodeList and switches on each entry's Kind. That field is an int, and the case labels are ItemQRCodeDataKind enum values cast to Int32: ProductInfo, ConvertInfo, ServoInfo and MotorInfo. The code that fills Kind probably writes the DEVICE_ constants of ItemProductInfoQRCodeValue, which describe which device a QR payload belongs to. If those numbers differ from the enum's, an entry matches no case, or the wrong one. A converter could then show the servo label, or an entry could drop out of outputTypeList.

I will switch on ItemProductInfoQRCodeValue.DEVICE_SEVOPACK, DEVICE_CONVERTER, DEVICE_SERVOMOTOR and DEVICE_MOTER, and reword the comment to say Kind holds those constants. I could instead change the producer to store the enum. But the DEVICE_ constants are tied to the QR payload itself, so the consumer should read the same vocabulary as the producer, not a parallel enum that a cast has to bridge. These must be compile-time int constants for the case labels to compile, which I need to check. I also need to look at what happens to a Kind outside these four, since I don't yet know whether a default branch handles it. I should search for any other switches or comparisons that still use ItemQRCodeDataKind on this same field.

Each branch keeps its resource key and arguments. The motor label still formats QRCODE_VIEW_OUTPUTTYPE_MOTER with anoNumber and DispName. A test should build a qrCodeList holding one entry of each kind and check that outputTypeList gets one item per entry. Each item should have the expected output-type string and keep its qrIndex, serial number and QR string.